The component crashes during initialization when the app settings have not been loaded yet and `AppSettings.Settings` is null, for example on a first run with no saved settings. It should start with the default primary color instead of throwing.

In `OnInitializedAsync`, `primaryColor` starts as "#0078d4". The condition uses `AppSettings.Settings?.ColorPrimario`, so a null `Settings` sends execution to the else branch. That branch then does `AppSettings.Settings.ColorPrimario = primaryColor`, which is a null dereference. The comment above the condition even admits that `Settings` must be non-null, but nothing guarantees it. The write-back has a purpose: `OnLoaded`, `ToggleTheme` and `OnAfterRenderAsync` read `ColorPrimario` later, so only skipping the assignment when `Settings` is null would probably just move the crash to those places.

I'll create a fresh `Settings` when it is missing, then store the default color on it. That keeps one source of truth for the later readers. I also need to remove the comment about the non-null requirement, since it will no longer hold. I should check that `Settings` has a parameterless constructor whose other defaults are sensible. A test should initialize the component with null settings and assert that no exception is thrown, that `Settings` becomes non-null, and that `ColorPrimario` equals the default.